The parameter names of MapLevelToggle.SetMapNowLevel mislead readers. The first argument is called nowMapIndex but holds the player's current level in the map. The second is called mapLevel but holds the map's number, which forms the prefix of the "X-Y" label. The names should say what each value means, so callers stop passing or reading them the wrong way round. Behaviour must not change.

Today SetMapNowLevel(nowMapIndex, mapLevel, levelStars) compares the first argument against _mapLevelIndex. That comparison decides the background colour and whether the toggle is interactable. The second argument is written as the prefix of _mapLevel.text, so the label reads as map number, a dash, then this toggle's own index. The comment above the method already says the first value is the current level, with -1 meaning the player is not in this map. The names say the opposite. The caller in MapLevelPlane.OnChooseMap also passes its map number as mapBgiLevel, which adds to the confusion.

I'll rename the parameters to nowMapLevel and mapIndex and fix the comment to match. I'm only renaming because C# call sites here are positional. Reordering the parameters would silently swap the values at any call site I missed. The default values and levelStars stay as they are. The -1 case still fails the `>=` check against _mapLevelIndex, so the toggle stays non-interactable. I'll rename the matching names in OnChooseMap along with this. Other callers of SetMapNowLevel probably exist and still need a look. A test should check that the label reads mapIndex-_mapLevelIndex, and that the toggle is interactable only when nowMapLevel is at least _mapLevelIndex.